Opening the sandbox from the main menu does not reliably give a sandbox session. The mission gets cleared, but the shared sandbox player is only created or selected afterwards, so a mission can still be set. That can break building and saving the sandbox rover.

Right now OpenSandbox triggers the menu animation and sets UserSession.Instance.Career.CurrentMission to null. Then it starts loading the "sandbox" scene and creates "rover_builder_player_sandbox", or selects it if CreatePlayer returns false. Switching players probably swaps or reloads the Career, so the null I set goes onto whichever career was active before. The sandbox player's career can then come in with a mission still set. Downstream code that treats a non-null mission as career mode would then handle the sandbox rover wrongly. That probably shows up in how the rover is loaded or saved.

The smallest fix is to clear CurrentMission after the player is settled, on both the create and select paths. Clearing it on both sides of the player switch would be redundant. LoadSceneAsync returns before the scene actually loads, so the mission should still be null before Sandbox starts; I'll double-check that assumption. A test should go from the main menu through OpenSandbox and draw a beam from the central unit. It should then save and check that the rover stored under the sandbox player's key holds at least one beam.